Two designer test classes each carry their own copy of the same routine. It finds a tree item, sets its TempAction, shows the module through ModuleManager, and waits for the view to land in the client area. The duplicates can drift apart. I want one shared way to do this that both test classes use, with no change in behaviour.

Right now the products test's Show(action) and the agenda test's Show(moduleId, itemId, action) contain the same body. Each looks up the single TreeItemInfo by ModuleID and ItemID and sets TempAction for the duration of ShowModule, clearing it again in a finally. It then takes the module's ClientInstance, pumps Application.DoEvents until its Parent is the designer's ClientArea or ten seconds pass, and asserts the placement. The only difference is what is returned: the products test returns the view, and the agenda test returns the single BaseCodebook among its descendants.

Both tests already hold the designer helper object, which exposes Manager and ClientArea, so the shared routine belongs there as a public ShowTreeItem(moduleId, itemId, action) returning the placed view. The agenda test can layer its codebook lookup on top of that. I keep the finally that clears TempAction, the ten-second deadline and the Assert.Same intact, so the existing tests pin the unchanged behaviour. The products test passes its ProductsId with item 111003. The doc comment moves with the code, and the agenda's comment gets trimmed.